When a report goes through the three-way merge during synchronization, its overdue state does not reliably survive. Even if client, server and ancestor all agree the inspection is overdue, the merged report should still say so, because users rely on that flag.

The merge helper already has tests for the basics. It flags an update in one case, reports no update when the client matches the ancestor, and throws ArgumentNullException for a null server object. Nothing checks that a property like OverdueStatus on ReportStorage is carried into ResultingObject. My suspicion is that the helper only copies or compares certain property kinds and skips enum values from LorreLor.DataTypes, so the result keeps the type's default. That still needs a look in the helper itself. Fixing it there, rather than patching ReportStorage after the merge, keeps every merged type correct.

The test must set a value other than the enum default, so I use InspectionOverdueState.Overdue. With the default, a dropped value would look the same as a kept one. Passing the same instance as client, server and ancestor keeps the case minimal: whatever goes in must come back in ResultingObject.OverdueStatus.